The device-users grid on this form is named with a single Thai character, "แ", and the picture-picker button is called "btnbow". Neither name says what the control is. The lone-character name is hard to type, search for or tell apart in code. Several other forms declare the same controls under the same names. Please give the grid and the button clear, descriptive English identifiers everywhere they are declared, wired up or used, including the button's click handler. The forms must still compile and behave as they do today, with the same labels, columns and events.

Today the form keeps the users read from the face device in a DataGridView field called "แ". Its designer Name is the same character. getdataG builds a DataTable from the PersonFindByPage response and binds it to that grid. It then sets header text, tags, widths and alignment on the "เลขที่ในกล้อง" and "ชื่อในกล้อง" columns. The RowEnter handlers read those two cells into txtEnrollNumber and txtnameuser. The search routine casts the grid's DataSource back to a DataTable, filters it through a DataView and rebinds the result. The RowsAdded handlers set row heights. Next to the grid sits a button named btnbow whose click handler, btnbow_Click, opens a picture. That same handler is also hooked to picim.Click.

None of this is broken at runtime. The cost is in maintenance. A one-character Thai identifier is almost impossible to grep for or type, and it says nothing about its purpose. "btnbow" is an unclear abbreviation. I want names that state the role: gvDeviceUsers for the grid, following the gv prefix already used by gv2, and btnBrowsePicture for the button. The handler becomes btnBrowsePicture_Click so it matches the button.

I'll rename the identifiers throughout: field declarations, the designer's construction, the BeginInit and EndInit calls, groupBox3.Controls.Add, the property block, and every use in the form's logic. I'm also changing the designer Name strings to match, so the runtime name agrees with the field. I considered keeping the Name strings as they are to avoid breaking any name-based lookup. But a mismatch between field name and control name is exactly the confusion I'm removing. Anything that looks controls up by name, and any resource entries keyed on the old names, still need a look before I rely on that.

Some things deliberately stay untouched. The Thai column keys "เลขที่ในกล้อง" and "ชื่อในกล้อง" are DataTable column names used in cell indexing and in the RowFilter string, not control identifiers. Renaming them would change data binding, so they stay. Header text and Tag values stay too. The button's Text "เลือกรูป", its AccessibleDescription and AccessibleName, and its location and size stay exactly as they are. The handlers dataGridView1_RowEnter_1, dataGridView1_RowsAdded_1 and dataGridView1_RowsAdded keep their current names. Renaming them would widen the change beyond the two controls I'm targeting.

The same field names are declared in several other form files, each with its own designer block, Controls.Add calls and property setup. Each one needs the identical rename so that every form compiles and its Name string is consistent. I'll check each form's code-behind for remaining references to "แ", btnbow or btnbow_Click. I'll also update both event wirings, btnBrowsePicture.Click and picim.Click, so neither points at a method that no longer exists. A leftover reference would fail to compile, which makes misses easy to catch.

For verification, the project should build cleanly and each affected form should open in the designer without errors. At runtime, loading device users should fill gvDeviceUsers with both columns, their localized headers and their widths. Selecting a row should populate the enroll number and name boxes. The search box should still filter by either column. Clicking either the browse button or the picim picture should still open the picture picker.